When a theme has no cube materials, every block should show the colour of its own type, but all blocks end up one colour. Also, switching themes while the previous theme's blocks are still flying in should replace them cleanly instead of raising an exception.

When a theme supplies no materials, the code picks a colour from `colors` by the cube's value and sets alpha to 200/255. It then writes that colour to `sharedMaterial.color`. Every cube using that material shares it, so the last assignment recolours all of them. Writing to `material.color` instead gives each renderer its own instance, so each block keeps its type colour. Those per-renderer copies probably need a look to make sure they get cleaned up when cubes are replaced. A test can read `sharedMaterial.color` afterwards, because it then returns the instance.

The mouse handler calls `Physics.Raycast(ray, out hit, layerMask)`. That overload treats the third argument as the maximum distance, not a layer mask, so the ray can hit any layer. Probably this is why a click during a theme's fly-in lands on the wrong object and leads to the error. Passing `Mathf.Infinity` as the distance and then the mask restores the filtering. Tests should check per-type colours and the absence of an exception when switching themes twice in quick succession.